The start screen's two behaviours have no test coverage. At program start it should close by itself. Opened again from Info > Version, it should stay open until OK is pressed and show a "Version …" line. Without a test, a regression in either behaviour could go unnoticed.

StartTests already drives the program through the Ausfuehren helper. That helper runs an action on the form and answers each dialog in turn with a handler. The start screen (Startbild) shows twice: once when Arbeitsordner.Starten brings the program up, and again when Info > Version (MenuItem37) is clicked. Only the second one is meant to wait for the user. The test should set up a fresh working folder with Arbeitsordner.Neu, start the program and click MenuItem37. The first handler waits 4000 ms and records whether the dialog is still visible. The second handler waits the same time, records its visibility, reads Label2's text and answers with Ok.

The test should assert three things: the start-time screen is no longer visible after the wait, the version screen still is, and Label2 starts with "Version ". Using the same wait in both handlers is deliberate. The only difference between the two is how the screen was opened, so a closed start screen can't be put down to a shorter delay. I probably need to check that 4000 ms is longer than the start screen's own close time.